When the web checksum check fails partway through reading a page, the client, stream and reader are left open. An open reader holds one of the two connections allowed per host, so leaked readers can starve later checks of the same host. Every check should release its connection, whether or not the read succeeds.

Right now the checksum routine creates a WebClient, opens a stream with OpenRead and wraps it in a StreamReader. It then sums the low 8 bits of each char into a ushort that wraps, and only afterwards calls reader.Close(). If ReadLine or OpenRead throws, execution jumps to the catch and Close never runs. The stream stays open and keeps one of the two per-host connections, and repeated failures against the same host could use up the slots.

I'll nest using blocks for the WebClient, the stream and the reader so all three are disposed on any exit path. The checksum loop and the setting of reachable and chksumChanged stay as they are. A finally with manual Close calls would also work, but it would need null checks, and using is what the alarm-reading code in the other file is moving to. A test should probably check that a failed read leaves no connection open, for example by running repeated checks against one host and seeing that they do not hang. It should also check that the checksum value does not change.